KE check findings are presented as ordinary severe errors right now. A missing transparent symbol in a design row with a range mark, an invalid needle range mark, a wrong jacquard colour and similar findings all appear with the same kind as every other severe problem. Users and downstream handling therefore cannot tell KE check results apart from other evidence. These messages should carry their own message kind, so that KE check findings can be recognised, grouped and treated on their own.

Each KEC message class passes EvidenceMessageKind.Severe to the EvidenceMessage base constructor from all three of its overloads. Those overloads are the single selection query with an optional pin, the query list with one pin, and the query list with a pin collection. The KECheckMessageKind value already says which check fired, but the evidence kind itself is shared with every other severe message. That shared kind is the whole problem: anything keyed on EvidenceMessageKind sees these as generic severe errors.

In KEC_MissingSymbolInDesignRowWithRangeMarkMessage I switch all three constructors to EvidenceMessageKind.KEC. I do the same in the sibling classes for invalid needle range marks, jacquard invalid colour, one colour per row, one repetition symbol, and data outside KE tiles. Using KECheckMessageKind to tell them apart downstream would mean every consumer checks two fields. A distinct evidence kind keeps the classification in the place consumers already look. I leave the third base argument alone, true here and false for data-outside-tiles. I also leave the pin handling, the selection queries, the context and the German DevelopmentMessage texts as they are.

The enum value probably needs adding to EvidenceMessageKind if it is not there yet. Every switch or filter over that enum still needs a look, including severity ranking, icons, counts, and any "block on Severe" logic. Otherwise KEC messages could silently lose their blocking or display behaviour. A test should build each overload of each KEC message and assert that its kind is KEC. It should also assert that the KECheckMessageKind and the boolean flag are unchanged.